ControlUtilities.GetControlName for a ControlChangeEvent doesn't work at the moment: the native method handle it calls through is never set, so the call can't reach the native library. It should return the event's control name, like the sibling utility classes now do for their methods.

ControlUtilities holds its native method handles as static readonly IntPtr fields, but nothing assigns them. They keep their default zero value, so any wrapper that passes one to the native invoke has no method to call. The fix is to resolve the class when the type is first used. I give ControlUtilities a static constructor that gets the class pointer from "DryWetMidi.dll" and runs il2cpp_runtime_class_init, then looks up GetControlName. I don't have the metadata tokens, so the lookup goes by name and signature. That is the same approach I'm taking in RecordingUtilities, TrackChunkUtilities and NotesMergerUtilities.

The signature has to be exact. There is also a private GetControlName that takes a SevenBitNumber, so a lookup by name alone could pick the wrong overload. I pass the ControlName return type and the ControlChangeEvent parameter. The other handles in this class, GetControlChangeEvent and the private overload, still need a look.

A test should call GetControlName on a wrapped control change event and check the name it returns. It should also check that the event's ControlNumber and ControlValue getters read correctly.